The service-layer table managers in the jalneLin.Filing.ServiceLayer.SQL.Tables namespace, such as the one for TempRdlcCpTotalOfficeFeePayments, have untidy formatting. Their Get, UpdateField, Update and Delete methods list parameters with no space after each comma. The matching calls into the data-access manager are padded with long runs of spaces between arguments. This makes the files harder to read and review, and it clashes with the normal C# style used elsewhere. I want these signatures and calls written with ordinary ", " separators across the affected table managers. Behaviour must not change at all.

Right now the TempRdlcCpTotalOfficeFeePayments service manager forwards each operation to DataAccessLayer.SQL.Tables.TempRdlcCpTotalOfficeFeePaymentsManager. Get already passes tempRdlcCpTotalOfficeFeePaymentsid, officeID and serviceBureauiD with clean spacing in its call, but its signature does not. The other three methods are worse. UpdateField, Update and Delete declare their parameters jammed together after commas, and their forwarding calls put wide blocks of spaces between the arguments. The layout is probably a leftover of how these members were first produced, but that is unclear. Either way it reads badly and makes every diff against these files noisier than it should be.

The fix is whitespace only. I put a single space after each comma in the four signatures and collapse the padded argument lists onto one evenly spaced line. I considered running a formatter over the whole file, but that could also touch the Search and Add members and the namespace block. Those parts are already fine, and the extra churn would blur the intent. Editing only the offending signatures and calls keeps this narrowly about layout. Parameter names stay exactly as they are, including the odd casing of tempRdlcCpTotalOfficeFeePaymentsid and serviceBureauiD. Renaming them would be a separate change and could affect callers that use named arguments.

The same pattern appears in sibling managers: TempRdlcCpOfficeTotals, TempRdlcOfficeFundedBankApps, TempRdlcCpTaxSeasonStatistics and TempRdlcFundedBankAppsByOffice. Some take three key parameters and some take two. Each gets the identical treatment, so the set stays consistent. Other table managers in the namespace probably share the same layout and still need a look.

Nothing observable changes. Argument order, types, return values and the forwarded calls are untouched, so no new test is really needed. What matters is that the project still compiles and that the existing tests covering Get, UpdateField, Update and Delete still pass. I will also check that no argument was dropped or reordered while collapsing the padded lists, since that is the only way this edit could go wrong.